The rate limiter blocks one request too early. With a maximum of 20, the 20th request in the window is already reported as exceeding the limit. Users should get the full number of allowed requests, and only the next one should be refused.

The limit check counts registrations in the window, and that count already includes the current request. It then compares the count with `>=` against `rateLimit.MaxRequests`. So when the count reaches the maximum, the request that brings it there is rejected. That is an off-by-one: the allowed number of requests is effectively one less than configured. The fix is to compare with `>` so the request that reaches exactly `MaxRequests` passes and the next one is refused. I could subtract one from the count instead, but the strict comparison says the intent more directly. The explanatory comment needs updating to say the 20th is allowed and the 21st exceeds.

In the test, the user's `PasswordRequest` sequence currently returns `LimitNotExceeded` once before `LimitExceeded`. With the corrected bound, one more `LimitNotExceeded` should come before the exceeded result, and I'll add that call. This probably means the test's limit is small. The test should still check that the release time lies between zero and ten minutes once the limit is exceeded.